When the stored user profile can't be read (for example, the saved entry is corrupt), GetUserDetails never finishes, so callers hang forever. Only a missing key should fall back to a default profile. Any other read error should fail the returned task so callers see the problem.

Today GetUserDetails hands back a TaskCompletionSource's task. The inner work handles a missing key by creating, storing and returning a default profile. Any other error faults only the inner task, which nobody observes, so userDetailsTcs is never completed. The documentation even says such errors leave the task incomplete. I'll chain a continuation that runs only when the inner task faults and passes its inner exceptions to userDetailsTcs through TrySetException. Using TrySet avoids a clash if the result was already set. Passing InnerExceptions rather than the AggregateException lets callers catch the real exception type. The doc comment has to change to say other errors fail the task.

In the store test, after the normal round trip, I'll write a plain string under the "userdetails" key in BlobCache.LocalMachine. Then I'll assert that GetUserDetails throws JsonSerializationException within the existing Patience bound, so a regression shows up as a failure instead of a hang. The summary on Patience needs rewording too.